The numeric input filter on the pages UI rejects typing the way users expect. It checks the existing text instead of what the field would hold after the edit, and it demands an exact digit count. So partial numbers are blocked and invalid ones get through. Fields should accept any valid in-progress number within the digit and decimal limits and refuse anything else.

Right now `FilterFormatted` runs `_regex` against `dest.ToString()`, which is the text before the keystroke. When that old text matches, it returns an empty string and drops the new input. When it doesn't match, the input passes. That is backwards twice over. It tests the wrong string, and the condition is inverted. On top of that, the pattern `[0-9]{digits}` with `[0-9]{decimals}` only matches numbers of exactly that length, so an empty field or "1" or "12." can never count as valid partial input.

My plan is to build the text the field would hold after the edit. I take `dest` up to `dstart`, add `source` from `start` to `end`, then add `dest` from `dend` on. I test that result and reject only when it fails to match. I'm also loosening the quantifiers to `{0,n}` so the empty string and a trailing separator like "12," are allowed while the user types. Deletions fit naturally, because `source` is empty and the spliced string just gets shorter.

Tests should cover: a digit beyond `digits`, a second separator, and too many decimals, which must be rejected; typing into the middle of the text; and deleting back to empty, which must be allowed.